The point-in-triangle check in the shell section results uses a fixed 1e-12 tolerance on the area sum. On models in large units, points that lie inside a face are rejected with an exception from floating-point rounding. The check should follow model scale.

Right now the code computes the face area, sumTriAreas, and the three sub-areas formed with the point: v1v2AreaP, v2v3AreaP and v3v1AreaP. It throws "Points " if the sub-areas differ from the face area by more than an absolute 1e-12. The comment already admits that this limit depends on model scale. Rounding error in cross-product lengths grows roughly with the magnitude of the areas. So on a face with an area of thousands of square units, a point inside the face can miss 1e-12 from arithmetic noise alone.

I'll make the limit 1e-12 times Math.Max(1.0, sumTriAreas). A purely relative tolerance, 1e-12 times sumTriAreas, would shrink for tiny or degenerate faces and reject everything, so the limit stays absolute below area 1 and keeps today's behaviour there. Scaling by a length would need a bounding box I don't have here. I'll also update the comment. A test should place a point inside a large triangle with area around 1e6 and expect no throw. It should also place a point clearly outside the same triangle and confirm the exception still fires.